Ink choices can start with a timing prefix such as "(2.5') Wait for the evening tide". The player should see only "Wait for the evening tide", while the 2.5 is kept as the choice's time span. Without this, the raw prefix leaks into the on-screen choice text.

The ink choices are turned into ELRIVIOChoice objects by GameflowManager's private ExtractInkChoices. I need that step to recognise a leading parenthesised number with a trailing apostrophe. It should strip that prefix from the shown text and put the number into timeSpan as a float, so "(2.5') " gives 2.5f and the rest of the label. The parsing should probably be invariant-culture, so the decimal point does not depend on the machine locale. A choice without the prefix must keep its full text. Whether its timeSpan then defaults to something sensible is worth a look.

For the test, I build the TgqScene reader and run the story until choices appear. Then I overwrite the text of an existing choice, so the real Choice type reaches the method unchanged. ExtractInkChoices is not public, so I call it through reflection with a single-choice list and a null second argument. The test pins the cleaned text and the parsed time span together as one tuple.